The UI test classes each keep their own copies of small helpers for reading a scale, reading a label's text, checking whether cloud recognition is running, and opening the scan screen. The copies have drifted and disagree on what "recognising" means. I want one shared, consistent set, so every test checks the same thing.

Today ScanTests, RecordTests and MenuTests each define the same Scale one-liner, and MenuTests has its own Label. LogInTests reads texts through a Text helper that probably needs a look, since it goes away with the others. The recognition checks differ. ScanTests requires CloudRecoBehaviour enabled plus CloudRecoEnabled. NativeTests also requires the CloudRecoTarget ImageTargetBehaviour enabled. OfferTests and MenuTests only look at the behaviour's enabled flag. StartScanning also differs: RecordTests always clicks GuidePage, while ScanTests clicks it only when its scale is 1.

I'll put one version of each helper on AppTest, next to Get. Recognising takes the strictest NativeTests form, because scanning really works only when all three conditions hold. StartScanning takes the conditional form, so a run after the guide has been seen doesn't tap a hidden page. I'll use fully qualified Vuforia and UnityEngine.UI names in the base class to keep its usings untouched. Each subclass drops its copy, and ScanTests and OfferTests lose their Vuforia import. The subtle part is direction. For Assert.True, the stricter definition demands more. For Assert.False in MenuTests and OfferTests, it passes as soon as any one part is off. The existing ScanTests, MenuTests, NativeTests and OfferTests assertions should still pass against the shared helpers.